Several interface and delegate signatures in the Layout namespace refer to types that do not fit what the surrounding code actually works with. IReferenceVisitor hands out Charts.Symbol, ObjectPlacedHandler carries an ObservableList and BaVector points, IAttachedVersionFactory takes and returns chart types, IDecoratedObject exposes Collections.SurfaceInfo, and GetSession returns IPointEditor. Implementers and callers cannot line up with these contracts without casts or mismatches. The declarations should name the types the rest of the application really passes around, so that implementations type-check cleanly and event handlers receive meaningful arguments.

Right now these Layout contracts use types that seem to belong elsewhere. The symbol visitor's callback takes Charts.Symbol. The placement delegate's first argument is Curves.ObservableList, and its location and point array use ProcessSteps.BaVector. The attached-version factory returns Charts.IDisplayObject and takes a ReplenishmentPolicies.ChartElement. The decorated object enumerates Collections.SurfaceInfo. The special-name GetSession method returns IPointEditor. These names do not match the domain the signatures describe. A placement event should carry an agent and a Location2, not an observable list. The factory should work with a drawing ObjectHost and produce a display container. The fix is to correct the declared types to SymbolDefinition, Agent2, Location2, IDisplayContainer, ObjectHost, SurfaceAddress and IBoxSelection.

I am writing each replacement fully qualified with global::. Some of the short namespace names, such as Displays or Engine, could resolve differently from inside Layout, and the qualified form removes that ambiguity. I am leaving the unchanged parameters alone: AttachedObjectType, the Vector3 and Quaternion arguments, the placement group, the decorator properties, and SnapToGrid and Project. I am keeping the SpecialName attribute on GetSession because its comment says callers treat the method specially. The delegate needs the location parameter and the point array changed together so they stay the same element type.

Every implementer of these interfaces and every subscriber to ObjectPlacedHandler probably needs its signature updated, and that still needs checking across the project. The build itself is the main check. A test should show that a placement handler receives the agent and Location2 values it was raised with. It should also show that GetSession yields an IBoxSelection and that ForEachReferencedSymbol visits SymbolDefinition instances.